In the per-exchange-operation loop, each entry of the results list is filled by the plain cash equivalent balance routine. That routine ignores the angle selection, the FDR/EPI inclusion option and the gross debtors/creditors setting. Each operation's result should be the footing balance, built with these options, so the figures match the selected report settings.

Inside the loop over exchangeops, each iteration takes one operation and sets tcExchangeOperation to it only when tnOnlcommodityclients is 1, otherwise to an empty string. It then stores the result of getCashEquivalentBalance in dtlist[j]. That call takes tnNewformat, tnOnlcommodityclients and tnIncludeMTFcashmargin, but it does not take tnAngleselection, tnIncludefdrandepi or tnGrossDebtorsCreditors. So the per-operation tables are not footing balances, and any choice the user makes on those three options has no effect on them.

I plan to call Cashequivalentfootingbalance instead. Its argument order is start date, end date, margin, custodian, exclude-pro, exchange operation, angle selection, FDR/EPI, commodity firm number, gross debtors/creditors, EPN80 and excluded DVP trades. I will keep the existing try/catch around the call. I still need to check three things: that the footing routine exists with that exact signature, that the three new values reach this method as parameters, and whether the now-unused parameters can be dropped. A test should run two exchange operations with tnOnlcommodityclients set to 1 and confirm that each dtlist entry reflects the angle selection and gross-debtor flags.